Several LAN sync server tests each rebuild the server's database and start the server on their own, with near-identical code. They delete NYZFServer.db, swap NHDBHelper's connection string, insert a registered device row, swap back and launch SyncServer.exe. They also copy the loop that shows a sync window and waits for a log line. The copies have already drifted: one test sets the server connection without first opening the client's database. I want the server setup, the server-side reads and the window wait to each exist in one place, with each test stating only its device and seed data.

Right now this test class carries three private helpers. StartServer(Action fill) builds the SyncServer build-folder path, deletes NYZFServer.db, calls NHDBHelper.GetAll<UnitInfo>() so the data layer has opened the client database first, points NHDBHelper.connectionString at the server file, inserts the device 'SN-C1' into tbl_ServiceNumberSetting, runs fill, restores the client string and starts SyncServer.exe. OnServer<T> does the temporary switch for reads. RunWindow shows a form and pumps Application.DoEvents for up to 60 seconds until a textbox contains the expected last line. The NCP test file inlines the same StartServer body and the same wait loop. The registered-device test inlines a shorter version that skips the GetAll call. The cloud server test does its own save-and-restore around one insert.

The GetAll ordering is the fragile part. The comment says the data layer keeps its session factory for the last database it opened, so the client database has to be opened before the server file is touched, or the new server file gets no schema. Code that leaves this step out depends on test order. Putting it in one shared method fixes that for every caller.

These helpers belong in the shared test base, next to StartServer(dir, exe) and CloseDialogs. There I add SyncServerDir and SyncServerDb as static readonly fields. OnDatabase<T>(connection, Func<T>) does the switch inside a try/finally so a failing read still restores the client string, and an Action overload covers writes. StartSyncServer(device, fill) deletes the file, opens the client, then does the insert and the fill inside OnDatabase and starts the server. I could move this class's private StartServer(Action) to the base as is, but it hardcodes 'SN-C1' and the registered-device test uses 'SN-SRV-1'. So the device becomes a parameter, passed to the insert as the @e value rather than joined into the SQL text. A name different from the existing StartServer(dir, exe) also avoids confusing overloads. OnServer becomes OnDatabase(SyncServerDb, …), which is more general and lets the cloud server test reuse it with its CloudServer.db connection.

StartSyncServer returns the Process instead of setting a field, since it is static. Here each test assigns server = StartSyncServer("SN-C1", …), and the existing finally blocks keep handling the server process. RunWindow moves to the base unchanged apart from becoming protected static, and the NCP test calls it with "textBox1" and "无效的身份验证".

Some details need care. OnDatabase restores whatever connection was current, not a stored client value. Nested or repeated calls therefore behave, and StartSyncServer leaves the caller's connection as it found it. The old inline code in the registered-device test switched to the server database and never switched back. With the helper, that test now keeps its client connection afterwards. Other tests in that file may have relied on that leftover state, so I still need to check them. Each call still deletes the server file first, so tests don't inherit rows from one another. UseNewDatabase, a helper for a second client on a fresh temp file, also goes in the base for the cloud tests.

No new test is needed. The existing sync tests should pass as before: the paged unit and user fetch, the token stop on a general procedure case, the sampling notice, the NCP notice and the registered device round trip. Each still asserts server-side rows through the shared read helper, so they exercise the schema-creation order and the connection restore together.